The stand-sheet test command still refers to its request and item types through an "Ops." prefix. With a new extension namespace also named Ops being introduced, that name is fragile and may resolve wrongly or stop compiling. The test must keep building and behave exactly as before.

TestStandSheetDialog builds an OpsSVStandSheetRequest, sets EventID to "1" and the title "StandSheet Test Title", and shows the dialog. It then walks request.Items and reports only the SVStandSheetItem entries whose isUpdated flag is set, so the message is empty if nothing changed. Both types are written as Ops.OpsCommands.X. That "Ops" is resolved by name lookup from Elmetor.Ops.CommandHandlers outward. With a second namespace named Ops arriving (Elmetor.PosCore.Extensibility.Ops), the prefix probably becomes ambiguous or binds to the wrong namespace, depending on which usings are in scope.

Rather than spell out the full global path, I will drop the prefix and use the plain type names. That relies on the file already importing the OpsCommands namespace, which I still need to check. If it doesn't, I add the using instead of re-qualifying. Nothing about the dialog flow or the isUpdated filtering changes. The check is simply that the file builds alongside the new namespace and the test still reports only the updated items.